The downloader tests leave several behaviours untested, so regressions there would go unnoticed. They should check five things. The Ethernet channel's protocol is read from the sample project. Approved PLC IDs at the end of a project are never taken for image data. A DLU block listed ahead of the block at the start address is not written. A V2XX OS download writes its length-plus-trailer header and trailing padding. When Run fails, the last reported action names the real cause, for example a refused PLC password. The test project-file writer must also be able to write palette, fonts and images sections.

UdcFile.Write builds a compressed project file from a header, comm settings, the app, an optional OS blob and the approved PLC IDs. It points the palette, fonts and images offsets all at endOffset, the end of the OS section. For version 102 and above it also points the trailing PLC-ID offset at endOffset. That cannot describe a project with real palette, font or image sections. It also places the images "section" right where the approved IDs begin. A test about images versus IDs would then be meaningless, because the file itself blurs the two.

So the helper comes first. I add optional palette, fonts and images arrays that default to empty, the same way os already does. I chain the offsets: palette starts at endOffset, fonts after palette, images after fonts, and the PLC-ID table after images. The header then gets the real fonts and images offsets, and the version above 101 field gets the PLC-ID offset. The bytes go out in that order, and the IDs follow. Every existing caller passes none of the new arguments. All three new offsets then collapse to endOffset, so those tests still produce the same bytes.

With that in place I can write the tests. The existing sample-project test also gets one more assertion: the Ethernet channel's Protocol is EthProtocol.UDP. That way the protocol from comm settings is checked next to the IP, port, timeout and retry.

For approved IDs, I write a version 102 file with a 1024-byte palette, a 16-byte fonts section, no images and one approved ID. The Downloader must not create a TaskID.Misc task. If the images length were measured to the end of the file, the ID would likely look like image data and trigger that task. An empty images section with a trailing ID is exactly the case to pin.

For DLU blocks, I build an enhanced app with the block at DluStart + 0x200 listed first and the block at DluStart second. I run with burnApp and withUpload set against a simulator with a matching UniqueId. Block1 must land at DluStart in image 4. The region where Block2 would go must stay all 0xFF, which shows that the earlier entry was skipped rather than written. Probably the reader treats entries before the start-address block as outside the download. I still need to confirm that against the DLU parsing in the downloader.

For V2XX, I write a version 101 file with a 64-byte OS and 48 bytes of fonts, and run it against a simulator in BOOT. The int32 at 0x10000 + 4 in image 0 must equal os.Length + 16. The 8 bytes right after the header-plus-OS area, at 0x10000 + 16 + os.Length, must be 0xFF. Those exact offsets are the contract I want to hold. For error reporting, I connect a PLC through PLCFactory from the downloader's comm settings, then disconnect it. I set the simulator's ChannelPassword so the reconnect is refused. Run must return false, and the last action must contain "PLC password verification failed" instead of a generic failure message. I still need to check whether Run currently surfaces the cause or swallows it. If it swallows it, this test will fail until that is fixed.